Several internal members in the forms and PCL code have names that say nothing true about their work. For example, `EnableContext` on a field actually separates a merged field/widget dictionary. Rename them so that anyone reading a call site, such as the duplicate-name handling when fields are added, can tell what happens. Behaviour stays unchanged.

In this collection's add paths, when a field with the same name already exists, both the new item and the existing one get `EnableContext()`. Their widgets are then moved across. The method's body checks whether the dictionary's /Subtype is /Widget, so its job is to split a merged field/widget dictionary into a separate field and kid before widgets are shuffled. The name `EnableContext` hides that, and the same name also appears on unrelated image-clearing and text-encoding methods. That makes searches and reading misleading. I'm renaming the field method to `SplitMergedWidget`. Since it is internal, I can update every caller in one go: the widget collection's add and remove, and the form's field merge.

This is a pure rename. Both call sites here keep the same order: the new item is split first, then the existing one. I'm not adding a wrapper or keeping an alias, because the old name is the actual problem. The build is the main check. An existing merge test should still pass unchanged and show that widgets end up under a single field.